The programmer classes contain small readability problems. The device-configuration method's parameter is misspelled "daugther" in the abstract base, in this class's override, and in the view code that calls it. Some code also uses fully qualified type names and redundant conversions. I want these cleaned up so the code reads consistently, with no change in behaviour.

In XMC2GO, the field declaration, the parameterless constructor, the string constructor and the port-scanning loop all spell out System.IO.Ports.SerialPort. The constructor that takes a SerialPort already uses the short name, so the namespace is evidently imported and the long form adds only noise. The connection check's catch block calls ex.Message.ToString() before testing for "denied", but Message is already a string. I am shortening the type names and dropping that call. The port-in-use test keeps the same meaning: it still returns true when the message contains "denied" and false otherwise.

The misspelled parameter is the part that reaches beyond this file. ConfigureProgrammerForDevice is declared abstract in the Programmer base class. C# does not require an override's parameter names to match the base's, but named arguments bind to whichever declaration the caller sees, so a half-done rename would be confusing. I am renaming it in the base declaration, in this override, and in the view's ConfigProgrammer and ConfigureProgrammer, including their param doc tags. Other Programmer subclasses probably spell the parameter the same way, and that still needs a look.

While I am in this area I am applying the same kind of tidy-up in the sibling classes. That means removing redundant HelperLibrary qualifiers on Logger, removing byte casts on literals, and giving the bare SSC baud-rate dividers a name.

Nothing here should change behaviour. A test should confirm that the solution builds, that the XMC2GO override still throws NotSupportedException, and that the "denied" check still reports the port as in use.